In the duplicate-exception log filter in SolnoTix.Services, the local holding the exception's type is named just `t`. It is used for the push-connection check and for every lookup and insert in the dictionary, so the code reads poorly. It should get a descriptive name, and behaviour must stay exactly the same.

The filter reads the exception from the logging event and stores its type in a one-letter local, `t`. It then uses `t` three ways. It compares it to `typeof(PushConnException)` to decide whether to key by the message or by the stack trace. It passes it to `_dictionary.TryGetValue`. It uses it as the key when a new list is stored in `_dictionary`. With a name that short, a reader has to look back to see what is being compared and used as a key, and the nearby comment about push connection exceptions reads better when the variable says what it holds.

I rename it to `exceptionType` at every use in this method and touch nothing else. The comparison, the `_ignoreDuplicates` check and the return values stay as they are, and so does the name `stackTrace`, even though for push connection errors it actually holds the message. This is a rename of a local only, so no callers change and no new test is needed. The existing filter tests, if there are any, should still pass without changes, and that is the check that behaviour is the same.